Dropping a PSR mode node from the PSR tree onto the chart area needs to be covered by a test. A mode node carries two measurement outputs, a frequency and a damping ratio. Both should appear as signals in the first diagram, in that order and under their measurement names, and both should get data. Today nothing guards this behaviour.

The chart tests already open a chart area, drop tree nodes onto it, and poll with Until until the diagram shows signals. Nothing yet exercises a node whose Tag is the PSR module's TreeNodeTagData holding a list of MeasurementTagData. That is the shape the PSR tree probably builds for a mode from the sample configuration. I'll build such a node directly, named "Mode1", with two measurements: id 10 "PSR1_Mode1_Frequency" and id 11 "PSR1_Mode1_DampingRatio". Building it by hand is simpler than driving the real tree, and it isolates the drop handling. The test needs a using for the PSR module's Types namespace.

The test should pin down three things. Dropping one node yields two signals. They land in the first diagram at signal indices 0 and 1 (via the existing Signal helper with view 0, diagram 0). Their Names match the measurement names in order. To avoid a race with data loading, I'll first wait until the second signal reports GetNumData() greater than zero, then compare names. This also shows that data actually flows for the last output, not just the first. Whether the drop handler already expands a multi-measurement tag still needs a check. If it doesn't, that handler has to change too.